Plugins can already ask the host to do things through the wrapper, such as sending a system message. They cannot ask the host to save their settings. When a plugin's settings change, it needs to request a save and have the host know which plugin asked, so those changes persist.

PluginWrapper holds the plugin Instance and re-raises its request events through handlers such as Instance_SendSystemMessage. Each handler calls an overridable On… method that raises the event again with the wrapper as sender, which tells the host which plugin made the request. The plugin side probably now exposes a RequestSaveSettings event carrying SaveSettingsEventArgs, but the wrapper does not forward it, so the host never hears it. I'll follow the existing pattern rather than let the host subscribe to Instance directly. That keeps the sender as the wrapper and keeps a single point of subscription.

Because Instance is declared WithEvents and its handler uses Handles, a new plugin instance gets wired up automatically. Still to check: the plugin interface must declare the event, and the host must subscribe to the wrapper's RequestSaveSettings and persist the settings. A test should confirm that when the plugin raises the event, the wrapper re-raises it with itself as sender and passes the same args object.